The cloud dial tone connection results use inconsistent outcome and device-target names across handlers. Examples are NoAction versus NoCompatibleDevices for a missing audio device, and Action versus ActionApplied for success. Callers cannot reliably tell what happened. I want one consistent vocabulary so that consumers can branch on outcomes predictably.

In this connection handler, a resolved target device of AudioDeviceTarget.NoDevice sets the outcome to ConnectionResultOutcome.NoAction and returns early. The successful path at the end sets ConnectionResultOutcome.Action before passing RecordingOnDemand through. Sibling handlers use ActionApplied for success and NoCompatibleDevices for the "no device" case (that one checks Unknown). Elsewhere the "no device" sentinel is spelled Undefined or Invalid. The same meaning ends up under several names. Rather than add translation between them, I'm collapsing onto a single set: AudioDeviceTarget.None for "no device", MissingAudioDevice for the early return, and Success for the completed path. Here that means swapping both the sentinel comparison and both outcome assignments.

Each other handler, converter and enum definition has to move in step, or the build breaks. I'll check that no caller still switches on the old outcome names, probably in further files. A test should pin down that a None target yields MissingAudioDevice and returns early, and that a normal request yields Success with RecordingOnDemand copied from the request.